The style-applying code in the XAML painter uses opaque local names like s2 and s3 for the styles it produces. Readers can't tell at a glance which style comes from parsing an inline definition and which comes from a resource lookup. The names should say where each style comes from, and behaviour must not change.

The method takes setStyle and does one of two things. If setStyle contains a colon, it treats it as an inline definition, passes it to StyleProcessor.ProcessStyle, assigns the result to r.Style when it is non-null, and returns. Otherwise, inside a try that catches ResourceReferenceKeyNotFoundException, it calls r.TryFindResource(setStyle), casts the result to Style, and assigns it if the cast works. Both results live in locals named s2 and s3. Those numbers say nothing about where each value came from, and they suggest a numbered series that doesn't exist.

I'm renaming the locals to processedStyle and resourceStyle so each name matches its source. I'm not restructuring the branches or pulling out a helper, because that would go beyond a readability cleanup. Both locals are scoped to their own blocks, so nothing else refers to them. Existing tests of style application should pass unchanged, since the control flow, null checks and exception handling stay exactly the same.